When a connected axis's parameter group has no P7-10 entry, the saved configuration currently records a guessed station number (axis + 1) for it. The saved configuration should only contain station numbers actually read from the drive. For axes without one, the window should fall back to axis + 1 on its own.

In SaveConfigHolder, the loop over the axes looks up "P7-10" in the parameter list and writes StationNo[axis] for every axis. When the lookup returns null, it writes axis + 1. The saved dictionary therefore cannot tell a station number read from the P group apart from an invented default. Anything that persists or compares this data treats the default as real. I want StationNo to hold only real values. So I assign only when station is non-null and skip the fallback entirely.

The window then has to supply axis + 1 for any axis missing from StationNo. I still need to check the consuming code and make sure it uses a TryGetValue-style fallback rather than an indexer that would throw on a missing key. Axes itself still lists every connected axis. I update its doc comment to say which ones carry a station.

A test should cover two cases. A P group without P7-10 should leave no StationNo entry for that axis. A P group with P7-10 should store its Value.